The condition token built by the routine that assembles a new condition is wrong in its first two bytes. Those bytes should hold the caller's first condition value (C1), but they currently get the severity parameter. The resulting token has a bad message number, so conditions built by callers are misidentified downstream. Please fix this.

In _MF_PERFORM_169_1, the routine builds the new condition token at LS_NEW_COND_ADDR from the linkage parameters. It copies two bytes at offset 0, two bytes of LS_C2_ADDR at offset 2, and three bytes of LS_FACILITY_ADDR at offset 5. Byte 4 is set from severity and control, as the trailing comment describes. The first copy takes its source from _MF_LINK_Severity at _MF_LNKO_Severity. That is the bug. Severity already feeds byte 4, and the C1 slot is never filled from LS_C1_ADDR. So the C1 field carries the severity halfword, and the caller's C1 value is dropped.

The fix is to make the first BlockCopy read from LS_C1_ADDR at LS_C1_ADDRO. It keeps the same destination and length, which mirrors the C2 copy right after it. I leave the severity handling at byte 4 alone. The severity linkage fields are probably still used by that later logic, so they stay. A test should pass distinct C1, C2, severity and facility values and check that bytes 0–1 equal C1 and bytes 2–3 equal C2. It should also check that byte 4 still follows the severity/control rule and that bytes 5–7 hold the facility.